Two places in the MEP centreline code hard-code the same length tolerance, 0.0026041666666666665 internal units. One place decides whether a segment's two end connectors coincide. The other decides whether an arc is too degenerate to build. The repeated literal is hard to read and can drift apart from the project's shared length tolerance. Both checks should use one shared, named tolerance.

Right now the segment check in the connector branch compares the distance between two non-null end connector origins against 0.0026041666666666665. The arc check near Arc.Create compares the two-leg span startPt→ptOnArc→endPt against the same literal. Both use a strict greater-than, so a span exactly at the threshold is treated as degenerate. The shared value is probably 1/384 ft, which is about 0.794 mm. Copying the magic number around invites typos and makes it unclear that these are meant to be one concept. I'll point both comparisons at Tolerance.Length and keep the strict comparisons as they are.

The explanatory comments still quote the literal. I need to confirm that Tolerance.Length really equals that value, or else reword the comments. If it equals it, behaviour stays the same. I also still need to check for other copies of the literal in the project. A test should pin down the boundary. A zero-length segment and a collapsed arc should yield no curve. Lengths just above the tolerance should still produce a line or an arc.